Several scripts use unclear or misleading names for the coin count and related values: stringOFcoin, a "timer" string that holds coins, indexof, indexx, and Music.muze. They should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In CoinPlus, a private string field, stringOFcoin, holds the saved "Coins" value from PlayerPrefs, formatted as text. Start sets it and writes it into the Text component on CoinOMeter. The pickup path does the same thing after it adds one to the stored count, then hides the coin object. The name is awkward but means nothing more than "the coins text", so I am renaming it to coinsText. The field is private, so nothing outside this class can refer to it, and the rename stays inside the file. I am keeping it a field rather than turning it into a local, to keep this a pure rename with no change in behaviour.

The same cleanup goes into other scripts. The "timer" local in CoinInMenu becomes coins. In Reset, indexof becomes index. In TreeCollider, indexx becomes treesTaken. Music.muze is public and static, so renaming it to Playing also means updating the test harness that resets it. Existing tests should pass unchanged. The PlayerPrefs key "Coins" and the text shown must stay the same.